The level test suite covers level opening, waves and weapon switching, but none of the combat loop that matters most to players. Nothing checks that enemies close in and hurt the player, bleed and die with a death animation, and drop off the radar. Nothing checks that losing hearts vibrates the phone, that death ends the game with a fade, an ad and a Game Over screen, or that kills score with a growing streak and pay out a diamond. I want tests that pin these behaviours down, so regressions in the core gameplay fail the build instead of reaching players.

Today the level tests open a level, wait for enemies and check things like gun switching. There is a small Kill helper that calls TakeHit on an enemy with enough damage to finish it, and helpers like WaitForEnemy, Player, Enemies and Level. Nothing exercises enemy behaviour over time, player damage or scoring. So the gap is coverage, not a defect I know of. I want three scenario tests that follow the game the way a player sees it.

The first test follows one enemy through its whole life. After OpenLevel(1) and WaitForEnemy(3), I record its distance to the player. After half a second the distance should be smaller, which proves it chases. The radar should then hold exactly one child. After more waiting the lunge should have landed, so Player().health drops below 3. Two one-point hits split the checks. The first hit should spawn a "Blood Effect(Clone)" particle system whose first child has a red start colour. The second hit should kill, so one of the Death1 to Death4 animator bools is set and the CapsuleCollider is disabled. Shortly after, the radar has no children, and after a couple of seconds the enemy object is destroyed. Unity's overloaded equality means I compare enemy == null, not Assert.Null.

The second test covers the player's side. I hit the player directly with TakeHit and check three things. Heart3's animator should get a ReceiveDamage trigger. The log should contain the Android vibrate line and a blood effect should exist. Two more hits kill the player, which should bump the playerDeath pref to 1. After waiting, the interstitial ad request should appear in the log, the Player object should be gone, the Fade image alpha should sit at about 0.9, and Show should list the Game Over score text and the RestartWave button. These strings come from the engine's fake platform layer and UI dump, so they need checking against what the test harness actually logs and shows.

The third test needs many kills without waiting on the spawner's timing. I considered looping over WaitForEnemy, but that is slow and depends on wave pacing. It is simpler to instantiate copies of the first wave's enemy prefab at a fixed spot away from the player, wait a frame or two, and kill only enemies with x above 5. That leaves any naturally spawned enemy near the player alone, so the counts stay deterministic. The short waits give Start and OnDestroy time to run. I put this in a KillMore(count) helper next to Kill.

For the edge cases in scoring: three quick kills should score 20, 30 and 40 for a total of 90. That shows the streak raises each kill's value. I'll note the arithmetic in a comment. The UI should show a score of 0000090 and three hits. The streak slider might not be exactly 1 after decay between frames, so I match a value from 0.9x up to 1 with a regex rather than assert an exact float. Seven more kills bring the hits to ten, which should award a diamond. The diamond may only be saved when the level ends, so I pause, return to the main menu, wait, and then assert that SaveAndLoadManager.Instance.Diamonds equals 1.

No production code should need to change if the behaviour already works. If an assertion fails, it points to a real regression or a wrong assumption about timing that I need to check. The waits I pick, such as 0.5 s to close distance and 1.5 s more for the lunge, are guesses tied to enemy speed. I'll keep them generous but still short enough that the order of events holds.